Several test classes each carry their own private helper for running SQL against the test database and reading back one value. There are three such helpers, and they differ in name and in whether they bind the session's client, company and work. The shared session helper only runs statements and returns nothing. Tests need a single shared way to both run a statement and read back its first value.

Right now the shared Sesion.Ejecuta is a Sub. It opens its own connection to VELTEVIK_Coneccion, binds @c, @e and @o to the session values, and calls ExecuteNonQuery. Because it returns nothing, tests that have to check a stored value write their own helper. ContabilidadTests has a private Ejecuta plus a Consulta that goes through Abre_Coneccion/Conn and binds no parameters. MaquinariaTests has a Shared Ejecuta that returns ExecuteScalar. RegistrosTests has Valor, which also binds nothing.

I'll make Ejecuta a Function that returns ExecuteScalar. ExecuteScalar still runs updates and inserts, and for those it returns Nothing, so callers that ignore the result keep working. That means one helper replaces all of the local ones instead of adding a second shared query function next to it. After that I delete the local helpers and their now-unused SqlClient imports, and point Consulta and Valor callers at Ejecuta. Because Ejecuta always adds the three parameters, plain selects that never reference them should be unaffected. Any other callers of Sesion.Ejecuta across the project still need a look. Tests should confirm that a count(*) comes back as an integer and a text column comes back as a string, as the existing assertions expect.